Only the four-value form of the native generic record has a managed wrapper. The game also uses one-, two- and three-value forms of the same record, and managed code cannot reach them today: an instance of one of them cannot be wrapped, and its values cannot be read. I want the same read access for those three arities that the four-value form has. Each wrapper should be built from the native pointer and resolve the right closed instantiation for its type arguments. Each value should be read live from native memory, so mods and tools can inspect these records like the four-value one.

Right now the file carries a single wrapper, the one whose summary describes a native generic record of four values. Per that summary, the managed object holds only a pointer, and every value is read from native memory on each access. Nothing handles the "DataStruct`1", "DataStruct`2" or "DataStruct`3" classes in Assembly-CSharp.dll. Any native object of those types has no managed counterpart. The cause is plain: those arities simply never got wrappers.

The simplest fix that matches the existing design is three more classes, DataStruct<T1>, DataStruct<T1, T2> and DataStruct<T1, T2, T3>. Each derives from Il2CppSystem.Object and follows the four-value shape. C# lets classes with the same name coexist when their generic arity differs, so all four can live side by side. I considered one catch-all wrapper over a variable number of fields, but it would lose static typing of each value. It also could not close the generic type at the right arity, so separate classes are the better fit.

Each static constructor has to resolve the open generic class by its backtick name. It then closes that class with MakeGenericType over an Il2CppReferenceArray of the types for T1 onward, taken from Il2CppClassPointerStore. Next it stores the result as the class pointer for the managed type, runs il2cpp_runtime_class_init, and looks up the native field info for t1 onward by name. The type arguments must go in declaration order. A swapped order would quietly resolve a different native instantiation, and the field offsets would then be wrong. I'll note that in a comment. Each getter adds the field offset from il2cpp_field_get_offset to the object pointer and hands it to PointerToValueGeneric. That keeps reads live rather than cached, as the four-value summary requires.

For the constructor, I have no token to look the method up by at these arities. The four-value class may well use a token, but I still need to check. Here I'll resolve ".ctor" by signature through GetIl2CppMethod, with return type "System.Void" and parameter type names "T1", "T2" and so on. I only store the pointer. Like the existing class, the managed side only exposes the IntPtr constructor that wraps an existing native object. So these wrappers are read-only: no setters, and no managed path that allocates a new record.

Edge cases: every type argument needs a registered native class pointer in Il2CppClassPointerStore, or the type lookup inside the static constructor probably fails. If a field name differs in the native class, GetIl2CppField would probably return a zero pointer, and the getter would then read at a bad offset. So the names "t1" to "t3" must match the native fields exactly. The Il2CppType property stays marked obsolete, the same way I'm copying it from the existing pattern, to point callers at Il2CppType.Of<T>(). No other file should need to change. Any caller that wants the smaller arities simply names the new types.

A test should close each arity over a mix of types, say an int and a reference type, and wrap a native instance. It should then check that every getter returns the value stored natively. It should also confirm that the resolved class pointer is the closed instantiation for that exact order of type arguments. Finally, a test that mutates the native field after wrapping should see the change through the getter, which pins down that reads are not cached.